Several message handlers in the web browser bridge store a query's result in a one-use local and then write that local to the output stream. Examples are IsKeyRegistered, LoggedIntoVaultServer, HaveVaultBulkData, GetVaultIconsCount, GetVaultPropertyColumnCount and GetWebViewCommandLineArguments. Some of these locals have awkward names, such as logedIn. The bridge's Initialize routine also keeps an unused local only to construct the factory. The extra variables add noise and draw unused-variable warnings. I'd like this tidied up with no change in behaviour: the same values in the same order, and the factory still registered.

Each of these handlers calls one static query, such as WebBrowsers.IsKeyRegistered(key), HomeBaseVaultCommands.LoggedIntoVaultServer(), HaveVaultBulkData(), GetVaultIconsCount(), GetVaultPropertyColumnCount() or ModuleInterface.GetWebBrowserCommandLineArguments(). It stores the result in a local and then writes that local, through output.Write or output._WriteString. The local does nothing: it is read once, right away, and nothing runs in between. Passing the call straight into the writer keeps the same argument type. So the same BinaryWriter.Write overload is chosen (bool stays bool, int stays int), and the bytes on the wire don't change. That overload point is the only real risk here. I'll check each declared local type against the query's return type, in case an implicit conversion was changing which overload gets picked. I expect they match, because the locals are declared as bool, int and var.

In Initialize, the local f exists only to hold a new InvWebBrowserNativeBridge.Factory(). The comment says the factory registers itself in its constructor. A bare object-creation expression is a valid C# statement, and the constructor still runs. So I can drop the variable and keep a shorter comment that explains why a seemingly unused object is created. I'm not changing the factory or its registration, and Initialize still returns true.

I'm leaving the other handlers alone, including the ones that already write directly or use their locals for more than a single pass-through. Mixing in other changes would make it harder to see that this is purely cosmetic. I can't see a test that would catch a difference, since the output is the same by construction. The most useful check would be a round-trip test on a few handlers, for example IsKeyRegistered and GetVaultIconsCount. It would read back the bytes the BinaryWriter produces and confirm the size and value (one byte for a bool, four for an int), so any slip in overload choice shows up.